The Sqlite user data access can only fetch users filtered by taxpayer or login ID. There is no way to read every user account, together with its taxpayer details, in one query. That makes whole-database listing and export impossible. We need an unfiltered read of all users.

Today the Sqlite user data class offers lookups scoped to a taxpayer: counts, a single user by login ID, and a list per taxpayer ID. Alongside this, the other Sqlite data classes are each getting a read-everything method: invoices, invoice books, customers, products, user fields and values, and red invoices. The user service interface needs the same for users, so I am adding SelectAllUser to it and implementing it here.

I am reusing the column list and the inner join from Users to Taxpayer that the per-taxpayer query uses, and I alias t.[TaxpayerId] so the column name is not ambiguous. The result goes through DbHelper.ExecuteDataTable into the existing GetUserListFromDataTable, which keeps the mapping in one place. Because the join is an inner join, a user whose TaxpayerId has no matching Taxpayer row is dropped. I should check that this is acceptable. A test should insert users under two taxpayers and confirm that all of them come back with their taxpayer fields filled in.